In the battle effect code, the boolean that records whether an effect's conditions hold is named `b`. That name says nothing about what it means, so the activation logic is hard to follow. It should get a descriptive name, matching the clearer naming going into sibling effects, with no change in behaviour.

The trigger method here casts the target to a BattleRole and builds a single boolean. When IsCombine is set, every entry in Conditions must pass, so the results are AND-ed starting from true. Otherwise any one entry passing is enough, so they are OR-ed starting from false. An empty Conditions array counts as satisfied. The result is then compared with _isActive to decide whether to flip state and walk _activeEffects when Cover is set. All of this hinges on a local called `b`, which is easy to misread inside the nested branches.

I am renaming it to conditionsMet. That matches the way the status-check effect's `tmp` is becoming hasStatus and SceneEventEffect's `flag` is becoming hasRoleList. This is a pure rename inside one method, so the AND/OR seeding, the empty-array default and the toggle against _isActive must all stay identical. Existing tests around activation toggling should keep passing without modification.